The shared tree-view item interface in the Excel link manager does not expose selection, depth or whether an item is the last child. Each page works around this: the issues page's issue-type interface declares IsSelected and Depth itself, and callers cannot filter, select or dispose tree items uniformly. Slides, link items, issue groups and issue types should all provide this state through the one shared interface, so the tree can draw and filter every node the same way.

The slide view model in the updates page already has a Depth-like need, an ApplyFilter sub and a Dispose sub, but none of them are tied to an interface. ApplyFilter is a plain public method, and Dispose does not implement IDisposable.Dispose. So code holding an ITreeViewItemViewModel cannot filter a slide through the interface. I am moving IsSelected, IsLastItem and Depth into ITreeViewItemViewModel. That lets the duplicate IsSelected and Depth declarations come out of IIssueTypeViewModel, whose doc comment then needs rewording. I prefer this to adding more per-page interfaces because the base interface already carries ApplyFilter and IsVisible.

The consequence is that every implementer must gain the new members. For the slide, that means an auto IsLastItem, a Depth computed through TreeNodeHelper.GetDepth(Me) like the link item does, and Implements clauses on ApplyFilter and Dispose. Link items, both issue-type view models and the potential-source group need the same treatment. The group also needs an ApplyFilter that shows it while any link stays visible, mirroring the slide's rule. A test should check that a slide with no visible links, or no links at all, is hidden after filtering through the interface. It should also check that Depth grows by one per parent level.